The authentication service looks up Active Directory accounts on every request, and each lookup leaves directory objects undisposed. These are the domain object for the target domain, the current domain object, and the LDAP entry used as the search root. In a long-running service under steady load, those unmanaged handles and connections pile up until finalization catches up. Each lookup should release everything it opens, whether it succeeds, fails validation, or throws.

Right now the lookup method calls Domain.GetDomain and Domain.GetCurrentDomain inside the try block and keeps the results only in locals there. Both Domain objects are disposable, and nothing disposes them. The inner block creates a DirectorySearcher and disposes it in its finally. The DirectoryEntry handed to SearchRoot is built inline, though, and the searcher does not dispose a search root it was given. So that entry leaks on every call too. The early return on a null domain, the error paths in the catch blocks, and the normal path all skip cleanup.

I'm keeping the existing try/finally structure instead of switching to nested using statements. The method already has an explicit finally for the searcher, and its outer catch sets m_sMsgId and returns false. For that reason I move the adDomain and currentDomain declarations above the outer try, initialize them to null, and dispose them in a new finally on that try. That finally runs on the early return as well as after the catch paths. The search root goes into its own local, is assigned to searcher.SearchRoot, and is disposed after the searcher in the existing finally. Null checks cover the case where construction throws before an object exists. A test should check that repeated lookups (valid user, unknown user, invalid domain) keep handle counts flat, and that the returned result and message IDs don't change.